In the cube-counting game, the per-cube animation pacing set at round start seems to go into the running animation timer instead of a separate delay value. Also, grid generation still tries to place a stone when none are requested. Both should behave correctly, so rounds show the intended cubes and animate evenly.

Round setup currently writes 0.5f / m_iCubeCnt into m_fAnimTimeCounter. The name suggests a running timer, so this mixes the per-cube pacing with elapsed time. The pacing probably gets lost when the counter ticks or resets. I plan to store it in its own field, m_fAnimationDelay, and leave the counter as a pure timer. The animation update code elsewhere then has to read the delay from the new field and still reset the counter itself. I still need to check every place that touches m_fAnimTimeCounter.

The stone-placement loop is a do-while, so its body runs once even when iNumStones starts at zero. I am turning it into a plain while loop with the same condition, iNumStones > 0 && iCounter <= 1000. With zero stones, nothing is placed and iCounter stays at 0, so the later iCounter >= 1000 check does not fire. A test should generate a grid that asks for zero stones and confirm that no cell gets filled. A second test should confirm that a normal round places the requested number of stones.